Weapon units still attach their effects (the warm-up effects, the bullet hit-effect timeouts, and the building hit effects) under the game render object's transform. Skills, bullets and the gun weapon now place their world-space effects under the scene manager's shared effects parent. Weapon effects should end up in that same place, so all combat effects live under one root and are managed and cleaned up together. The hit-effect init calls also have to compile against the current effect API, whose duration argument is now passed by the name `timeout`.

Right now WeaponUnit hands `Global.gApp.gameRender2.GetTransform()` to every world-space effect it creates. That covers the two-pass preload loop that gets, inits, stops and reclaims an SEffect, the SEffectTimeout built from the bullet's HitEffect, and the scaled hit effect that calls SyncInit when Shrapnel is above 1 and Init otherwise. The other combat code has moved to the scene manager's `m_effectsParent` singleton (the namespace name in front of it is unusual, and I reference it fully qualified through `global::`). So weapon effects are now the odd ones out, sitting under a different root.

The fix is to switch each of those world-space parents to the scene manager's effects parent and leave everything else in those calls alone. Positions, normals, `Space.World`, and the layer values (`LAYER_VALUE_REFRACT`, `LAYER_VALUE_LIGHT`, layer 0) all stay the same. I don't want to add a local helper or cache the transform in WeaponUnit. The sibling classes reference the singleton inline, and staying consistent with them keeps a later search-and-replace easy.

The scaled hit effects currently pass their duration as `time: hitScale`. The effect Init/SyncInit parameter is called `timeout` now, so those named arguments have to be renamed or the file won't build. That includes the hero-hit effect. It keeps its parent, `hero.modelUnit.transform`, so it still follows the hero model; only the argument name changes there. I should check whether the rest of the project still passes `time:` anywhere.

The edge case that worries me is timing. If `m_effectsParent` is null or not yet created when the preload loop runs, effects would end up at the scene root or throw an error. I need to check when the scene manager sets it up compared with weapon initialisation. A test should confirm that preloaded and hit effects from a weapon end up children of the effects parent, that the shrapnel and single-shot paths both still play with the given `hitScale` timeout, and that effects on a hit hero stay parented to the model.